Code that holds a plot only through the Drawable2D interface cannot read or set its title or axis names. Both ViewObject and Draw2DPanel expose these today, but only as ordinary members outside the interface. Callers should be able to read and write the title and both axis names through Drawable2D alone, with no casting to a concrete class.

ViewObject has title, XAxisName and YAxisName properties backed by mTitle, mXaxisName and mYaxisName. Draw2DPanel has matching properties that pass through to the first plot in targetList. None of these belong to Drawable2D, which already declares accessors such as getGraphFont. I will add the three properties to the interface, along with getXAxisName and getYAxisName functions in the same getter style the interface already uses. Both classes then mark their existing properties with Implements and gain the two small getters. I could have dropped the getters and relied on the properties alone, but the getters keep the interface consistent.

In ViewObject the getters read the backing fields directly. In Draw2DPanel they go through the properties, so they throw in the same way when no plot exists. Any other class that implements Drawable2D, if there is one, probably needs the same members, and that still needs checking. A test should set the axis names through the interface on each class, read them back through both the properties and the getters, and check that the two agree.